In CityScript's CSV loading, the array that holds each line split into fields is called headlessLines. That name suggests a header row is removed, but none is. The only line dropped is the last split element, which is the empty piece after the final newline. The array should get a name that says what it holds, so readers don't misread the loading logic. Behaviour must stay exactly the same.

The loader splits fileContents on '\n' into fullLines. It then builds a jagged array of length fullLines.Length-1. Each entry is one line with its outer quotes trimmed, split on the quoted "," separator. Nothing in this code skips a first row. The loop starts at index 0, and the second loop reads csvdata[0] as the city name starting from entry 0. So headlessLines is a misleading name: it points a reader toward a header-stripping step that never happens. The real quirk is the dropped last element, which the existing comment already explains. Calling the array splitLines describes it accurately.

This is a rename inside one method. It covers the declaration, the assignment in the first loop, and the bound and read in the second loop. The comment about losing the last city when there is no trailing newline stays, as does the loop logic. I'm not touching that behaviour here. Since the variable is local, nothing outside the method should depend on it. A test would only need to confirm that the same set of cities is parsed as before.